The synchronization code refers to storage locations under several incompatible naming schemes. Different files use different names for the same locations, some in upper-case style, and they no longer match one shared definition. The synchronization project should build again, with every file using one consistent, conventionally cased set of storage location values. The meaning of each branch must stay as it is.

In this file the branches compare `storageLocation` against `StorageLocation.DEVICE`, `StorageLocation.MEMORY_CARD` and `StorageLocation.NONE`. Other files in the same namespace compare against `Default`/`Firmware`/`Nand` or `None`/`Nonvolatile`/`Volatile`. The enum settles on three members: `Unknown`, `Device` and `MemoryCard`. I will point each reference at the member with the same meaning. `DEVICE` becomes `Device`, which selects `DeviceHardwareId`. `MEMORY_CARD` becomes `MemoryCard`, which selects `MemoryCardHardwareId`. `NONE`, meaning that no storage was chosen, becomes `Unknown`. I could add aliases to the enum so the old spellings keep working. I rename the references instead, because aliases would keep the mismatched names alive. The ternary around line 154 still sends anything that is not `Device` to the memory card ID, so `Unknown` is handled exactly as before.

The same work covers the sibling files. There, `Default`/`None` maps to `Unknown`, and `Firmware`/`Nonvolatile` maps to `Device`. `Nand`/`Volatile` maps to `MemoryCard`, and I should confirm that pairing before relying on it. The failed reason becomes `UnresolvedConflict`, and the conflict type becomes `LicenseNotExist`. Any serialized or persisted enum values probably need a check that their numeric order is unchanged. Tests should pin that each location still picks the same hardware ID, and that the unset location still takes the device-check path.